Code reaches the current game session through several different accessors: GetCurrent(), S() and an Instance property. This makes the code harder to read and search. All callers should use one consistently named accessor, GetInstance(), and keep their existing null handling and behaviour.

In CreatureRenderer, IsVisibleEntity, IsNameVisible and the per-frame draw path all obtain the session through GameSession.GetCurrent(). They then null-check it, either with ?. chains or an explicit session == null return. Elsewhere in the project the same session is reached through S() or the Instance property. Having three spellings for one concept makes call sites inconsistent and hard to grep. So I am moving every caller to a single GetInstance() instead of adding yet another alias.

Here the change is purely a rename of the call. The null-conditional chains and the early return when session or context.Grid is null stay exactly as they are. The frameIndex increment before that check also stays put, so the frame counter still advances when nothing is drawn. The menu, HUD, effects and messaging callers need the same treatment. Some of those callers dereference the session without a null check. That pattern predates this work and I am not changing it. A test should confirm that rendering and the visibility checks return the same results as before when no session exists.